The setup's installer logic should be testable away from Windows, with its folders under a scratch data home. Today, copying the app from a plain folder whose path ends in a forward slash cuts the first character off every relative file path, so nothing lands in the right place.

This file currently holds ZipPayload along with two things that don't belong with it: the InstallChoices record from the setup window, and FolderPayload, which lists every file under a folder and makes each path relative by cutting off the folder's length with TrimEnd('\\') plus one. That works when the folder ends in a backslash or has no trailing separator. AppContext.BaseDirectory, which Installer uses when no payload is set, ends with a separator. On a forward-slash system that separator is not trimmed, and the extra one strips the first letter of each relative name. I want to trim both '\\' and '/' so that either form works.

While I'm here, I'm moving FolderPayload next to the IPayload interface and InstallChoices next to Installer, which consumes it. ZipPayload stays here alone. Callers in the same namespace shouldn't need changes. Tests should install into a sandboxed local data folder and check that a nested file such as wwwroot/app.css arrives intact. They should also check that an update keeps the data folder and that uninstall with removeData honours the kept folders.